Several `AppCore` members have meaningless names such as `_g74`, `_g68`, `Copyright_LorriVik_g51` and `Copyright_LorriVik_g69`. That makes callers hard to read and review, including the console start-up and version output. These members should get descriptive names, and the program's behaviour should stay exactly the same.

In the console start-up, `InitializeConsoleApp` records the start-up stage through `AppCore.Copyright_LorriVik_g51`. The version-argument branch reads the running version from `AppCore._g74` in two places: once to compare against the fetched version, and once when it prints only the version. Elsewhere `_g68` is the volatile cancel flag. It sits next to a list of readable aliases such as `CancelRequested`, yet most callers still test `_g68` directly. Nothing about these names tells a reader what they mean.

I'll rename them in `AppCore` to `CurrentVersion`, `SetCurrentPageIndex`, `CancelFlag` and `HasInterruptedStatements`. Then I'll update every call site: this console file, the main and wait windows, and the scanning and conversion loops that check cancellation. I'm keeping `CancelFlag` as a public volatile field rather than making it a property, so the write semantics stay as they are. Where usages of `Copyright_LorriVik_g69` live still needs a look. The rename should change no behaviour. A test should confirm that `v` and `version` still print the same text, including the "(latest version: …)" suffix, and that cancelling still stops conversion.